When the last sling ball has run out of time but its momentum still carries it into a villain, the kill should still count and the level should end as completed, not failed. Today this final-moment hit does not reliably count, which is unfair to the player.

In GameController, the villain-killed path clears the camera follow and then unconditionally sets m_currentSlingBallScript.m_focusObj to null. Once the last ball's time has expired, the controller no longer has a current ball, so that reference is probably null at the moment the still-moving ball reaches the villain. The dereference then probably throws before the villain loop runs and before completion is checked, so the level ends up failed. The simplest fix is to guard that one assignment with a null check and leave the kill handling itself untouched. Dropping the focus only matters when a live ball exists.

The test builds level 93 with a single villain offset from the sling. It waits 2, drags SlingBall(Clone) to 101,190 and releases, then waits 1 and asserts there is no "element killed" yet. A further wait of 1 must report "element killed : Villain". After waiting 5 more, LevelCompleted(Clone) must exist and LevelFailed(Clone) must not.